The hand-written query extensions for meetings, agenda items, invitees, links and ref files spell out the full namespace path every time they build a key record for a parent key. Those lines are long and hard to scan, and they no longer match the generated extensions next to them, which are moving to short type names. I want these call sites to use the short key-record name too, so the two halves of the partial extension class read the same way. Query behaviour, the keys sent and the results returned must not change.

Each of these "_Queryable_Of" helpers works the same way today. It takes a sequence of parent entities, keeps only those whose key (IsnMtgMeeting or IsnMtgIssue) has a value, and projects each key into a Briraria.Platform.Storage.EntityFrameworkCore.TvpOperations.KeyRecord<long>. It then passes that lazy sequence to the matching "_Queryable_By_" method, such as MtgMeetingRubric_Queryable_By_IsnMtgMeeting, MrevtEvent_Queryable_By_IsnMtgMeeting or MtgInvited_Queryable_By_IsnMtgIssue. The only problem is noise: the fully qualified type name fills most of each Select line and hides what the line actually does.

The generated extensions are switching to short names at the same time. MtgLink_Queryable_By_IsnRefFile, MrevtEvent_Queryable_By_IsnEvent, MtgParticipant_Queryable_By_IsnContact and the MtgMeeting_Queryable_By_DueDep and ApproveDuePerson overloads will take IEnumerable<KeyRecord<long>> or IEnumerable<KeyRecord<string>>, and their return and receiver types will use names like IMtgLink and IMtgContext without namespace prefixes. If I leave this file long-form, the partial class reads inconsistently. So I am replacing the qualified constructor with plain KeyRecord<long> in all seven Select projections. The Where filters, the .Value accesses and the calls to the "_Queryable_By_" methods stay as they are.

For the short name to compile, the TvpOperations namespace has to be imported where this file can see it. This file's using block still needs a look. If it does not already import Briraria.Platform.Storage.EntityFrameworkCore.TvpOperations, I add that using here. A project-wide global using would also work, but it would make the type visible in every file, and I would rather keep the dependency stated where it is used. The other file's new signatures also rely on System.Collections.Generic and the Storage.Model namespace (for IDataContext and IMrevtEvent) being imported, so its usings probably need the same check.

I could add a using alias for KeyRecord, but an alias would look different from the plain name the generated signatures now use, so a normal namespace import is the better choice. Target-typed new() does not help either. Inside a Select lambda the compiler has no target type to infer, so the type name has to appear anyway.

The main risk is ambiguity. If some other imported namespace, or Briraria.Delo.Meetings.Model itself, declares a type named KeyRecord, the short name either fails to compile or silently binds to the wrong type. A wrong binding would then fail at the call to the "_Queryable_By_" method, because those take IEnumerable of the TvpOperations KeyRecord. So a clean build is a real check here, and I should search the project for other KeyRecord declarations before relying on it. Runtime behaviour cannot change. The projection is still lazy, as the comments say, so parents are still enumerated only when the keys are consumed. Entities with null keys are still skipped, and repeated keys still go through as they did before.

Since this is only a rename, the useful tests are the existing query tests for these helpers, run unchanged. A meeting with no key should contribute nothing. Several agenda items for one meeting should give that meeting once in MtgMeeting_Queryable_Of. Invitee and co-invitee lookups should both accept the same set of agenda items. If those pass and the build has no ambiguity errors, the change is complete.